The top-up screen opens but shows nothing. No products are listed, so a player has no way to buy gold from it, and purchases can only be started from code. The screen should show one card per product in the IAP config table, with the gold it gives and its price in yuan, and tapping a card should start buying that product. Separately, store purchase callbacks are only hooked up once activity entry succeeds. If that step doesn't happen, a purchase the store reports is never handled. Store handling should be ready as soon as the home screen has loaded.

Today `IAPVC` is an empty `M4uContextMonoBehaviour` behind the IAP prefab. The only screen test, `IapScreenOpens`, checks that the object is active and that opening it sends nothing to the server. Buying goes through `IAPManager.func_BuyProduct_hx` with a product id and a callback, and the tests call it directly. `IAPManager.Inst.Init()` runs in only one place in `GSHome`: inside the success branch of activity enter, where a comment says so. Because of that, every store-callback test starts with `Iap.Init()` by hand. That is a sign the real game flow can't be relied on to have done it.

The screen needs cards built from data the game already has. `ConfigManager.Inst.config_IAPTable.array` holds the entries, each with an `id`, a `normal` gold amount and a `pay` price. I'll add an `IAPItemVC` context behaviour that holds `productId` plus bindable `Gold` and `Price`, set in one `SetData(entry)` call. `IAPVC` gets a `UIItemAlloter`. In `OnEnable` it resets the alloter and makes one card per table entry, in table order. Hardcoding cards in the prefab would drift from the table, and building them once in `Awake` would miss any table reload. Filling in `OnEnable` with a reset first means reopening the screen never stacks duplicate cards.

A card tap lands on `IAPVC.OnClick_Buy(card)`, which calls `func_BuyProduct_hx(card.productId)` with no callback. The screen has nothing useful to do with a result: the loading overlay and the gold update come from the purchase flow itself. Keeping the handler on the screen, taking the card, fits how the alloter's items are wired to buttons.

For `Init`, I'll also call it when the home info request succeeds. I'll leave the existing call after activity enter in place rather than move it, because I haven't traced everything that relies on it. That means `Init` can now run twice in one session. I need to check that a second call doesn't register the store callbacks twice, or each purchase could be handled twice. The stale comment claiming initialisation happens only after activity enter has to go.

On edge cases: opening the screen must still send nothing to the server, because the cards come from local config. An empty table should simply show no cards. In the path where the server doesn't confirm, the player's gold must stay unchanged.

The tests should pin down the following:
- **Screen listing.** Rename the screen test. It should assert that the cards are exactly ("gold_60", 60, 6), ("gold_300", 300, 30), ("gold_980", 980, 98) in order, and that nothing is sent.
- **Buy helper.** Add a `Buy(productId)` helper that enters the IAP state, finds the card by id and calls `OnClick_Buy`, so purchases in tests go through the screen the way a tap would.
- **Apple purchase.** With the Apple method, buying logs `APPStoreIAP:BuyProduct(pay.gold.60)` and shows loading. A store "purchased" callback followed by server replies then brings gold to 70, hides loading, and sends the store's transaction id `tx1` in `check_pay`. This replaces the old Quick-method test.
- **Unconfirmed payment.** With BT, an unconfirmed payment leaves gold at 10 and sends the `SYNC` transaction id.
- **Init from home.** Drop every manual `Iap.Init()`. The wiring test becomes `HomeWiresStorePurchasesToTheVerifier` and relies on login reaching home alone.